Choosing the fisheye show mode in the 3D viewer does nothing: no mode view is selected or shown for it. Exporting a video can also lose its last frames, because recording stops as soon as playback reports it is over, even if captured frames are still waiting to be encoded. The texture used for encoding is also not freed on some save paths, so memory grows with each save. Fisheye should show its own view, exported videos should be complete, and saves should not leak.

The mode setup in ThreeDView only picks a child for mShowModeType when its value lies strictly between SMT_NONE and SMT_MAX, then uses child (int)mShowModeType - 1. SMT_FISHEYE's value probably lies after SMT_MAX, so the range check skips it. The ordering of children avoids the need for a separate lookup: FbButtom sits in SMT_MAX's slot, so a fisheye child placed after it lines up with "value less one". The smallest fix is to let SMT_FISHEYE through the upper bound explicitly and keep the same index rule, rather than renumbering the enum, which other code may depend on. The scene setup needs a fisheye child after FbButtom. A test should select fisheye from the dropdown and check that mSelectShowMode is the SMT_FISHEYE view and that it is active.

The record loop runs only while IsEndOfRecord() is false and cancelRecord is not set. When playback ends, frameBuffers[0] or [1] can still hold a captured frame, and it is dropped. I'll keep looping while either buffer is non-null. cancelRecord still ends the loop, so if a buffer never empties, cancelling still gets the user out. Separately, needEncodeTex is only cleaned up in one branch of the final check, and the InsertXMPInfoForJpeg failure path exits through yield break without destroying it. I'll destroy it in the other branch of that check and before that early exit.